The client code refers to Unity's `Resources` class by its bare name in many places, and that stops working once something else under the `GameClient` namespaces is also called `Resources`. Every load of sprites, prefabs and async assets must keep reaching Unity's `Resources` API, so the client still builds and behaves as before.

In this loader, `Initialize` fills `hudSprites` from `Resources.LoadAll<Sprite>("Sprites/UI/HUD/HUD")`. `LoadAsync` starts `Resources.LoadAsync(path)` and logs an error through `ClientMonitor.logger` when the request is null. Both lines sit inside `namespace GameClient.Loaders`, so C# looks for a bare `Resources` in the enclosing `GameClient` namespaces before it checks the `using` directives. Once a `Resources` name exists there, probably a namespace or type being introduced, these calls bind to the wrong symbol or fail to compile.

I am writing `UnityEngine.Resources` in full at each call site rather than adding a `using Resources = UnityEngine.Resources;` alias to every file. The full name is explicit and does not depend on per-file usings. Behaviour stays the same: the paths, the error log and the duplicate-name throw on `Add` are untouched. Every other bare use across the client needs the same fix, including the league views, the arsenal stats icons, achievements and the league-up window, while the new `DamageMarker` class already writes `UnityEngine.Resources` in full. A clean build is the real check, plus a quick look that HUD sprites and prefabs still load.